Player model turning is broken. The model is supposed to ease around to face the direction the player moves. Instead the blend depends on how long the game has been running. Early in play it barely turns, and after a while it snaps straight to the velocity. On top of that, when no model is assigned in the editor, the fallback that should pick the child with a mesh fails. Turning should be smooth and independent of elapsed play time, and leaving the model unset should work. The game tests should cover both cases. The tutorial test should also open the tutorial from its own button, not only from Escape.

In Controls, the model's rotation is a Lerp from model.transform.forward toward rigidbody.velocity, with the factor Time.time * rotationSpeed. Because Time.time keeps growing, the factor passes 1 once play goes on long enough, and from then on the model snaps instantly to the velocity. Using Time.deltaTime makes it a per-frame ease. A rotationSpeed of 0.01 would then be almost nothing, so I am raising it to 5. The fallback for a missing model calls GetComponentInChildren(typeof(Mesh)), but Mesh is not a component, so it cannot find anything. MeshFilter is the component that marks "a child with a mesh." The rotation still only updates when either axis is above ignoreRotationIfInputAxesAreBelow, and I am leaving that as it is.

For the movement test, I wait 100 seconds before entering level 1 so that the old Time.time bug would have driven the factor past 1. Then I set playerCat's model to null and run a frame, and I check that "playerCat model" was picked. That assumes the fallback runs during a frame and not only at start; I probably need to check where it sits. After the player runs forward, I hold horizontal for one frame and check that the model's forward.x is strictly between 0 and the velocity's normalized x, with a 0.01 margin. That shows a partial turn, not a snap. I rename the tutorial test and make it click the "button  " to open the tutorial, check that it is drawn, then check that MENU loads level 0.